Several values in the holster mod are written out as bare literals in more than one place. The rename textbox tooltip spells out the name length limit as a literal 28, with a comment admitting the number appears only there. The holster kinds "Sidearm" and "LongGun" are string literals in the menu and in the extra-holster logic. The 1.76 m fallback avatar height is repeated across the body-fit and preview code. If one copy changes, the others can drift apart without anyone noticing. Each value should have one authoritative source that every user reads, with no change in behaviour.

Today the rename page builds its tooltip text as "Max " + 28 + " characters", and the existing comment notes that the 28 appears only in that text. That means whatever actually enforces the name length lives somewhere else and could differ without warning. The extras page passes "Sidearm" and "LongGun" to AddExtra. DuplicateSelected picks "LongGun" or "Sidearm" for vanilla slots from the Accepts flags. Elsewhere, ApplyDefaultSpot and the slot scoring compare ExtraKind against the same literals, so a typo on either side would silently make a long-gun holster behave like a sidearm. The 1.76 fallback height is used in BodyFit and several times in the preview, including as the divisor for marker and notch sizes.

I want to tie each literal to one owner instead of adding more comments. The tooltip reads HolsterNames.MaxLength, so it reports whatever limit the naming code really enforces. That needs a check: if the real limit is not 28, the tooltip text changes, which is the correction I'm after. The kinds become ExtraKinds.Sidearm and ExtraKinds.LongGun. These should stay string constants with the same values, because ExtraKind is probably saved in layouts, and switching to an enum would break existing saves. The height moves to AnchorResolver.ReferenceHeight, since the preview's scaling is relative to the anchor reference. Every fallback and divisor has to switch together so none is left behind.

Tests should pin down three things. The constant values must match the old literals ("Sidearm", "LongGun", 1.76). The tooltip must show the enforced maximum. Duplicating a vanilla long-gun slot must still yield the LongGun kind and the "Back Center" default spot.